When a run ends in a game over, the end screen shows the score and the current level, but not how far through the level the player got. For a loss well into a level, it should also show a "N% COMPLETED" line, so a near miss is visible. A very early loss should still show no percentage.

Today the game-over screen reports ScoreEnd and LevelEndCurrent, and that is all. The existing early-loss test ends at score 1, and I want it to pin down that LevelEndPercent stays absent there. So the percentage is probably only shown once the player is some way into the level. I won't tie the test to an exact cutoff. Instead I'll check one clear case on each side. The share itself should be the score scaled by 8.2 and truncated to an int, which gives text like "65% COMPLETED".

The new test skips the tutorial and taps with the wire open until ScoreInGame reaches at least 8. It then asserts the score is still below 10, since 10 or more means the level was passed. The other level-up test shows PassedLevelScore at 10 or above. Two taps with the wire closed end the run, and 90 settle frames let the end screen appear. The expected string must be built from the score that was actually reached, not a fixed number, because the tapping loop can overshoot 8.